The `dump PATH` command prints every child under its plain name, so siblings that share a name appear as identical paths. Nobody can tell which one a line refers to or copy it into `down` or `type`. Dump should print each child under the path a command would use to reach it.

Right now `Dump` recurses over `t.GetChild(i)` and builds the child path as `path + "/" + name`. Sibling list items that share a name therefore print identical paths, while a PATH given to a command can pick the k-th same-named child as Name[k]. The dump output and the path syntax disagree. I want dump to label the k-th same-named sibling (k > 0) as Name[k], counting only earlier siblings with that exact name. The first one stays bare, which keeps existing dump output for uniquely named children unchanged. I should probably check that the resolver counts from zero the same way and includes or excludes inactive siblings the same way, since dump only prints active objects. I'll also document the form in the header comment next to `dump`.

Counting with a small inner loop over the earlier siblings is quadratic per parent, but child counts are small, so it is simpler than keeping a dictionary. A test should dump a parent with three same-named children and expect Name, Name[1] and Name[2], and check that a different-named sibling between them does not shift the index. It should also check that a printed path can be fed back to `down` and reaches the right object.